The illustration engine builds its Database, Product, Output and Canvas folder paths with hard-coded backslashes. On a non-Windows host those paths come out wrong, so files are read from and written to the wrong place. The paths should resolve correctly on any platform.

Today the IllustrationEngine constructor takes RPath from AssemblyInfo. It then appends literal "Database\\" and "Product\\" to RPath, and appends "\\Output\\" and "\\Canvas\\" to Path.GetFullPath(RPath+".."). On Linux or macOS the backslash is an ordinary filename character. So these become odd names such as "…/Database\" rather than directories. Database and product lookups, output file creation and canvas cleanup then all go astray.

I'll build each path with Path.DirectorySeparatorChar and keep the trailing separator. Callers probably join a file name straight onto these strings, as the new tests do with PathToOutput+"old.pdf". Path.Combine would drop that trailing separator, so I'm not using it. EName already uses plain concatenation on RPath and stays as it is. RPath is assumed to end with a separator, and AssemblyInfo probably still needs a look for the same backslash habit. The tests should check that files written under PathToOutput and PathToCanvas land in real directories. GetOutputFile's directory plus the separator should equal PathToOutput.